Order exports lose or resend data when something goes wrong. When an upload batch of modified orders fails, orders can still lose their dirty flag and never reach the web. The back-office export resets the lDirtyBo flag on every order as soon as any export finds work, even if another export failed to start or only found return orders. Flags should be reset only for orders that were actually exported. A line holding only a reason code or remarks should be treated as the second part of the line before it.

In UploadModified on the orders table, each dirty order is added to a batch with AddToBatch. A negative result means a send failed, and the loop sets b to false and stops. ProcessedIDs is left as it is, though. The shared upload code clears lDirty for every id in ProcessedIDs once a send succeeds, so ids gathered for the failed batch can probably still get their flag cleared later. The doc comment promises that only sent ids are cleared, and that does not hold. Tracking exactly which ids made it into earlier successful sends would be fragile. It is simpler to empty ProcessedIDs on failure, so no order in the run loses lDirty and all of them are retried next time. Resending a few orders is harmless. Losing them is not. I'll update the summary and the inline comment to match.

The back-office export has a broader version of the same problem. One flag, bExports, is set both when the return-order query finds rows and when ordinary exports find rows. At the end, one statement resets lDirtyBo on the whole orders table. That means a run that only found return orders also clears the flag on ordinary orders that no export handled. An export that failed to start still allows the global reset too. I'll keep a separate flag for return orders and set a failure flag in the branch where the export does not start. Then there are two resets. Orders with cpaymethod other than "return-order" are reset only when bExports is set and nothing failed. Return orders are reset when a return export found them. The pay method goes in as a query parameter. Only values are passed as parameters, never table names, which is how the other table code is being changed as well.

One edge case is a run where ordinary orders export but a second export definition fails to start. Then no ordinary order is cleared, and all of them are exported again next run. I accept that duplication as the safer outcome. The failure flag does not gate the return-order reset. It would be worth checking that the return path has no comparable way to fail to start.

In the order-line loop, the code that merges a second-part line into the previous line depends on bDiscountIsPart. I'll compute it for each line from the line's text: mdesc when that column exists, otherwise cdescshort. The line counts as a second part when the text starts with "reasoncode:" or "remarks:". The try/catch covers tables without mdesc. Whether the "without article" condition is checked by the code that follows still needs a look.

Tests should pin down four things. A failed AddToBatch leaves lDirty set on every order in the run. A run with only return orders leaves ordinary orders' lDirtyBo untouched. A failed export start keeps ordinary orders flagged. A line whose text starts with "remarks:" is merged into the previous line.